The general-file manager wrapper in VeldaRel.Bridger takes course extension info objects in its Append and Remove methods, when it manages general files. Callers holding a general-file object cannot pass it in. Both methods should accept general-file items, so the wrapper matches what it manages.

Append and Remove both take a DradarelCourseExtInfo, call item.Ptr() on it, and hand that pointer to GeneralFileManagerAppend or GeneralFileManagerRemove together with BasePtr. The native functions are named for a general-file manager, so they probably expect a general-file pointer. Typing the parameter as the course ext info class looks like a copy-paste slip from a sibling manager. It lets the wrong object's pointer reach native code, and it makes the API unusable with DradarelGeneralFile. The fix is to change both parameter types to DradarelGeneralFile. The method names, return codes and behaviour stay as they are, and a null item still throws at item.Ptr().

Other signatures in this class, such as any getter returning items, probably have the same mistake and still need a look. Any callers currently passing DradarelCourseExtInfo will no longer compile and must be updated. A test should append a DradarelGeneralFile and then remove it, checking the error codes. A test should also pin that passing null still throws before the native call.